Several test classes each carry their own copy of the same "store a record through the form" routine. It finds the form for a code, types a name into txt_name, and clicks the add button while answering the confirmation with Yes. Other tests inline those same three steps. Duplicating them means any change to how adding works must be made in several places and can drift. I want one shared way to add a record that every test class uses.

Right now this test class has a private static Add(Type kind, string code, string name). It calls Forms.Find, types the name into txt_name, and wraps Forms.Click on btn_add_Click in Forms.Answer(DialogResult.Yes, ...). It returns the form. The backup/restore tests keep their own Add(string code, string name) that is fixed to bagh and returns nothing. The garden report test spells the three steps out inline. These are three copies of one sequence, and they already differ slightly in signature.

The Forms helper already owns Find, Type, Answer and Click, so it is the natural home. I'll add a public static Add(Type kind, string code, string name) there and let every caller pass the form type explicitly. For the bagh-only callers that means writing typeof(bagh). Making Add return void is fine: in this class the edit, delete and clear tests never use the returned form. Each one calls Forms.Find(kind, code) again right after adding, so dropping the return value changes no behaviour. I'll still look through the rest of this class for any caller of the return value before deleting the private helper.

The other files need edits too. The report test switches to Forms.Add(typeof(bagh), "301", ...), and the restore tests drop their local Add in favour of the shared one. No new test is needed. The existing edit, delete, clear, report and restore tests pin the behaviour down, and they should pass unchanged once they call the shared helper. Codes such as 101, 201, 301 and 401 stay distinct across classes, so shared database state between them is no worse than before.